The custom incident number builder stores the prefix and suffix type as plain integers and compares them against casts of the fix-type enum throughout. This hides intent and lets any stray integer through without the compiler noticing. These values should be handled as the fix-type enum end to end. Generated numbers must come out exactly as they do today for every fix type.

Right now `prefixType`, `suffixType` and the `fixType` parameter of the date helper are integers. Every check casts a `CustomNumberFixTypes` member to int: `None` skips the prefix or suffix, `Custom` appends `customPrefix` or `customSuffix`, and otherwise the helper maps `DayMonthYear` to "ddMMMyy", `MonthYear` to "MMMyy" and `Year` to "yyyy", returning an empty string for anything else. The casts exist only because the values are typed as int, probably because they arrive as stored settings or list values. I want to type these variables and the helper's parameter as `CustomNumberFixTypes` so the comparisons go against the enum members directly. Keeping ints with named constants would just move the casts around. The conversion from the stored form should happen once, where the value is read, and every caller of the helper needs a look so it passes the enum.

Behaviour must not change. An integer that matches no member becomes an undefined enum value and still falls through to the empty-string branch, as it does now. Tests should cover each fix type for both prefix and suffix: `None` adds nothing, `Custom` adds the custom text, and the three date types produce today's date in the formats above. A test should also confirm that an unmapped value yields no prefix or suffix text.